The Android binding code uses inconsistent ways to refer to shared Crosslight types: some files alias or fully qualify them, and others import them differently. I want one consistent, unambiguous style across files so that names resolve predictably and the code is easier to read and maintain.

This file brings ObjectExtensions into scope with a using alias. The alias points at Intersoft.Crosslight.ObjectExtensions, presumably so the short name does not collide with another ObjectExtensions reachable from inside Intersoft.Crosslight.Android. The spinner's selection handler then calls ObjectExtensions.SetPropertyPathValue, passing bindingSource, selectedItemBindingContext.Binding and the wrapped object. Elsewhere the team is moving the other way. One file drops a Crosslight. prefix on UIEditorDefinition, Typeface and TypefaceStyle. Another switches to a using static for the Constants class. A file-level alias like this one stands out as a third style.

I'll remove the alias and qualify the single call site as Crosslight.ObjectExtensions.SetPropertyPathValue. Inside the Intersoft.Crosslight.Android namespace, the name Crosslight should resolve to Intersoft.Crosslight, which makes the call explicit without a file-wide rename. Nothing else in the file probably relies on the alias, but I should search the file for other ObjectExtensions uses before removing it. The selection behavior doesn't change: a null wrapper is still skipped. A build check plus a spinner-selection binding test confirming the path value is set would cover it.